The person info block switches on a set of link-type names for administrators and companies that no longer match the link constants used elsewhere in the app. Tapping an officer or company in the block should behave like other links, which use a single agreed value per destination. Until then, the block does not line up with the rest of the app and has leftover imports it does not need.

The switch on personInfo.RedirectTo currently treats Lint.Administrator and Lint.AdministratorLink as the admin case and Lint.Company and Lint.CompanyLink as the company case. Each case adds an icon only when RedirectKey is non-empty and then sets IsCompany (false for the admin case). The other files I'm updating route admin cards through Lint.TO_FICHA_ADM and company cards through Lint.TO_FICHA_EMP, in Linker.FollowLink, AdminPage and the surveillance and browser view models. So this block should match on those same two values and not on the older paired names. That gives one value per destination across the app, rather than keeping both old names around as aliases.

The RedirectKey check and the IsCompany assignments stay the same. The default path, where IsCompany stays false and no icon is added, still covers anything else. The Services.Navigation and PageViewModelMapping imports look unused here, so I'll drop them. A test should check that a person info with RedirectTo set to TO_FICHA_EMP and a non-empty key gets an icon and IsCompany true, and that TO_FICHA_ADM gets an icon and IsCompany false.